The command-bar rendering code no longer builds against the current internal types. The band-background painting loop and some references to the internal button types elsewhere in the file don't line up with what exists now. The library needs to compile again so bars and their band backgrounds paint as before.

When `ax` is set, the band-background loop walks `ay` and paints one strip per band. It starts from `au`, sets `rectangle.Height` to each band's `b`, and calls `DrawBandBackground` with `at`, `av`, `aw` and `az`. The loop's element type is written as `CommandBars.JNSBW`, which is probably not the type the collection holds. With an explicit foreach type that either fails to compile or throws a cast error at runtime. The band type that carries `b` should be `CommandBars.JNSBN`, so I'll change the element type and leave the loop body alone.

This file probably also uses the short names `JNSBZ` and `JNSCA` for the internal `JNSCK` and `JNSCL` button types. I'll add using aliases at the top rather than rewrite every use site. That keeps the change small, though whether anything else still uses the old names needs a look.

Related work elsewhere still has to build with this: the shadow class rename to `MenuShadowWindow`, its new `a` overload and `axk` property, and `JNSCO.b`. A test should paint a multi-band bar and check that each band strip gets its own height.